Panel lookups in the UI scripts spell out the full `Game.ConstValue.PanelType` path every time they open, load, query or fetch a panel. We want these call sites to refer to `PanelType` directly, so the code is shorter and consistent across files. Behaviour must stay the same.

In ChrageActiveItem, two places pass a `PanelType` value to UIManager. One is the `IsPanelOpend` check that decides whether to call `NoticeRechargeSoul`. The other is `GetPanel`, which fetches the RechargePanel so it can be pointed at `TurnDefaultBuySoulGroup`. Both write out `Game.ConstValue.PanelType.ReChargeSoulPanel`. ServerAnnouncePanelControl does the same in `LoadPanelAsync` and `OpenPanel`. I'm shortening each of these to `PanelType.X`. The enum values passed stay the same, so the checks and panel fetches should behave as before.

For the short name to compile, `PanelType` has to resolve in each file. That probably means a `using Game.ConstValue;` at the top, or these classes living in a namespace where the name is visible. I need to check for that, and also check that no other `PanelType` is reachable there, because that would be ambiguous or bind to the wrong type. A build catches both problems. There is no runtime logic to test beyond confirming the recharge and announcement panels still open.